When a profile wheel is roughed, the dresser takes a needlessly long way between passes. Instead of dropping down the wall to the next, deeper pass, an infeed can run around the whole roughing border, over the stock and along levels not cut yet, or from one groove through the other groove's uncut bottom. This makes the generated programs much longer than they should be, and the tool travels over material that has not been removed. Each infeed should only ever go deeper, down to the next pass. Where no such way exists, the tool should lift off instead.

The connection between two roughing passes comes from `RoughingConnectionFinder`. It looks at the two ranges of a divided border between the start and end curve: the default range and the opposite range, which walks the border as a ring. `GetFallingConnection` takes the first range whose course is `Falling` or `Both`. Only after a range is chosen does the caller reverse it if it does not begin at the start point. The passes are built falling from top to bottom in a frame mirrored at the X axis and are mirrored back before connections are sought. So "falling to the next pass" shows up as rising in Y in this frame. A range that falls in Y runs through uncut levels, and `Both` lets such a range through as well. That explains the detours over the stock and through the neighbouring groove.

I will make `GetFallingConnection` accept only a range whose course is `Rising`. I will also reverse the opposite range before its course is judged, so that it is judged in the order the tool travels it. The reversal after the choice is then no longer needed, and the public path can simply return the finder's result. I could keep `Both` and add some length or direction heuristic, but a range that goes up anywhere still crosses uncut material. If neither range is purely rising, the finder returns an empty list and the caller lifts off, which is the safe fallback. The class summary and the comments should say this, so the mirrored frame is not misread again.

There are edge cases to watch. With a single curve on the border, the opposite range yields index 0 again. Reversing it must still give a sensible course. If either index is -1, the empty result stays as it is.

The shorter tracks change the post-processor output. The cut endpoints are compared against the track itself, so those assertions still hold. The hard-coded block numbers do not. In the single-wheel case, the last move, the lift-off to the safety diameter and `M99` now appear as N140, N150 and N170 in Fanuc, where they were N340, N350 and N370. In the master/slave case, the Fanuc `G216` tool changes move from N1110 and N1210 to N310 and N410. The Heidenhain ones move from N1150 and N1260 to N350 and N460. The changes at N40 and N70 and the headers stay the same. Those many fewer blocks match the wandering infeeds that are now gone.

A core test should pin the behaviour down directly and not through block numbers. For a roughed profile wheel, it should collect every track curve flagged `Infeed` and assert that there is at least one. It should also check that each infeed's `EndPoint.Y - StartPoint.Y` is not below a small negative tolerance. I will use one simple flat profile and one profile with two grooves, because the two-groove shape is where the dresser used to cross the other groove's bottom.